The distributed element load builder can produce transverse loads in both axes, torsional moments and axial loads, but it cannot produce a uniform distributed bending moment along an element. Asking the builder for a My or Mz load type lands in the not-implemented branch. Users modelling things like eccentric connections or applied line moments have no way to enter them. I want the builder's step-2 interface to offer `WithStrongAxisBending(moment)` and `WithWeakAxisBending(moment)`. The resulting load must give correct equivalent nodal forces, so that a cantilever under a uniform moment reproduces the textbook root moment and tip deflection.

At the moment the builder's Build switch sends Fy and Fz to the transverse-load builders, Mx to the torsional one, and Fx to the axial one. Everything else, B included, throws NotImplementedException. The equivalent load vector is computed by integrating the load function times the element's shape function for each degree of freedom, using a five-point Gauss–Legendre rule over the element length. The shape function is chosen from the load type: Fy takes the weak-axis deflection shape function and Fz takes the strong-axis one.

A distributed moment does not do work through the deflection. It does work through the rotation, which is the slope of the deflection. So reusing the integral unchanged would be wrong. I keep the same integration path and, when the load type is My or Mz, integrate against GetFirstDerivateOfShapeFunction instead of GetShapeFunction. The Gauss rule stays exact for that integrand, because a derivative of a cubic is only a quadratic. I considered writing a separate closed-form nodal vector for moments. Switching the integrand is simpler and keeps the rest of the code on one path. The shape-function selection also has to learn that Mz pairs with the weak-axis deflection function and My with the strong-axis one, since those are the bending planes the moments act in. I add those cases next to Fy and Fz.

Two new methods set both magnitudes to the given moment and set the load type to My or Mz. They return the step-4 interface, the same way WithAxialLoad does. The load is uniform only, which is all that is needed for now. Build then dispatches My and Mz to a new BuildDistributedMoment. That method checks that the element and magnitude are set, then constructs a DistributedMoment with the magnitude placed in the strong or weak slot and zero in the other. DistributedMoment itself and its particular solutions are another piece that must exist. I still need to check that its constructor order matches the (strong, weak) order I assume. The interface in the other file gains both method declarations, and the result side gains a weak-axis rotation getter so Mz loads can report their particular rotation.

On edge cases, only _magnitudeAtStart is validated and used, which is fine because both magnitudes are always set together. If the element has no matching deflection shape function, the existing null check in the shape-function getter throws, so there is no silent zero vector. B still throws, as before.

A test should pin the cantilever case. The beam is clamped at the first node in z-displacement and y-rotation, split into two elements, and loaded with a uniform strong-axis moment m. The test checks that the My reaction is m·L, that the root element's bending moment at 0 is m·L, that the second element's moment at its start is m·L/2, and that the tip deflection is m·L³/(3EI). Splitting into two elements also exercises the particular solution across an internal node. It is worth keeping a uniform transverse-load test on a simply supported beam as well, to show the shape-function path for forces still gives qL²/8 and 5qL⁴/(384EI).